Printing the inspection register (登记表) from the plan list currently fails when the selected plan has no register filled in yet. Users should still get a printout in that case. It should carry the plan's own fields, such as the company name, with the register-only slots left blank.

The print routine fetches the register with GetInspectionRegisterByID using the plan's 行政执法检查计划表ID and takes Rows[0] without checking the count. A plan that has no register row therefore throws before anything reaches the printer. Its own comment says the register must be filled in first. I would rather not block the user with a message, because the plan fields alone are still a useful printout. I'll fall back to dt登记表.NewRow(). That row has the table's columns with every value empty, so each dr登记表["..."].ToString() call yields an empty string. None of the DataToPrint assignments need their own null checks that way.

The existing test prints a plan that has a register. I'll extend it: create a fresh plan with NewPlan(), select it in ucPlanList, and print with btn打印登记表. Then assert that register slots such as P0, P7 and P16 come out empty, and that P2 still holds 示例化工有限公司 from the plan. I'll strip "\r" before comparing so the check doesn't depend on line endings.